The power-monitor SCPI commands (PMONitor frequency, INITiate CONTinuous and HOLD, and the PMONitor limit state and upper-limit values) still use the parser's old status and program-data type names. The parser has moved to a new vocabulary, so this command set no longer lines up with it. These commands need to build and dispatch against the current parser. Behaviour must not change: the same values are accepted, a bad frequency suffix or a missing in-line sensor still fails the command with an execution error, and the view is untouched whenever a command fails.

Each command here follows one pattern. It creates a local `cParser.eStatus status` set to `OK`. It builds a `CommandWithParam` whose query and import delegates capture that variable, then hands it to `command.Run(messageUnit, ref status)`. The import handlers sit in a `TypeHandlers` dictionary keyed by `cProgramData.eType`. Today the keys are `ARB` and, for the ON/OFF commands, `BOOLEAN`. Each handler runs a checker such as `CheckForOnOff`, `CheckForFreqTerminator` or `CheckForScaleTerminator`, and writes to `PowerMeterView` only while status is still `OK`. Failures use `COMMAND_EXECUTION_ERROR`. That covers an illegal frequency suffix and the forward and reverse upper limits when `PowerMeterView.InLineSensor` is null.

The parser now uses different names. Its "nothing went wrong" status is `None` and its execution failure is `ExecutionError`. Data types are classified as `DecimalNumeric` and `Character`, not ARB, BOOLEAN, NUMERIC or CHARACTER. The sibling command files are moving to the same names. One of them turns `SUCCESS` into `None` and another turns `ILLEGAL_PARAMETER_VALUE` into `ExecutionError`, so the new status set is probably coarser than the old one. The smallest faithful fix is to rename: `OK` becomes `None` and `COMMAND_EXECUTION_ERROR` becomes `ExecutionError`. I could add a local shim or aliases that map the old names to the new ones. I won't, because it keeps two vocabularies alive in the SCPI layer and the other files are already switching directly.

The type keys need more care than the status names. A handler keyed to a type the parser never produces just never fires, and the command does nothing visible. The frequency and limit values are plain numbers with an optional suffix, so `DecimalNumeric` is the right key for them. On the three ON/OFF commands, the old `BOOLEAN` slot really receives the mnemonics ON and OFF, which the parser now classifies as `Character`. The old `ARB` slot on those commands is what takes 1 and 0, so it becomes `DecimalNumeric`. Both handlers keep calling `CheckForOnOff`. I still need to check that `CheckForOnOff` copes with both character and numeric input under the new classification.

The status guards must keep their meaning. In the forward and reverse upper-limit commands, `CommandHelper.ToTerminatorType` can already set an error before `Run`, and the null-sensor check sets `ExecutionError` just before `Run`. The import delegate returns early when status is not `None`. Because of that, `ForwardDisplaySetup` and `ReverseDisplaySetup` are never reached through a null sensor. The query delegates apply the same check. If any of these comparisons were left against a stale value, a null sensor could fault or a failed unit lookup could still write. So every `== OK` and `!= OK` has to move together.

Other files change alongside this one. The VVM, in-line sensor VBW and FORMat command files follow the same rename, and the FORMat file also moves its model attribute to a string form. Any helpers that still compare against the old names, including the three checkers here and `CommandHelper`, probably need the same treatment before the project builds. The comment in `CheckForFreqTerminator` lists the accepted suffixes as HZ, KHZ, MHZ and GHZ, and that stays as it is.

A test should send `[:SENSe]:PMONitor:FREQuency` with an MHZ suffix and check that the frequency updates. It should send the same command with DBM and expect `ExecutionError` with the frequency unchanged. It should send `:INITiate:CONTinuous ON`, `OFF`, `1` and `0` and check that `SingleMode` is the inverse each time, and do the same for HOLD with `RunMode`. It should check that `LIMit:STATe` sets `LimitOn` directly. It should send the forward and reverse upper limits with no in-line sensor and expect `ExecutionError` with no exception.